Commands that take an object path can't reach a particular row in a list. Every row under a list shares the same child names, so a path like "a/List/Item/Button" always resolves to the first match. I want to be able to write "Item[2]" in a path to mean the second child named Item. Then tests and scripts can click or inspect any row, not only the first.

Right now both `Need` and the path-splitting loop pass the string straight to `Player.Lookup`. That call has no way to tell apart siblings with the same name, so rows in a list are out of reach. I'll add a local resolver that calls `Player.Lookup` as before when there is no '[' in the path. When there is one, it looks up the prefix up to the last '/' before the first bracket. From there it walks the remaining parts by hand, counting down over `go.transform`'s children with matching names. A part without an index counts as [1], which gives the first match. Doing this locally avoids changing `Player.Lookup`, whose other callers may expect today's behaviour. That still needs a look.

Edge cases: a bracket in the first segment has no slash before it, so it resolves to null. An index of zero, or one that is out of range, also returns null, so `Need` reports "no object". Indices are 1-based, and `int.Parse` throws on text that isn't a number. Tests should check that [2] picks the second same-named child, that an unindexed path behaves as before, and that [0] or an index past the end fails.